The revenue test never opens an existing line and then backs out. Opening a row from the revenue list and pressing the cancel button ("Vazgeç") should leave the list and its totals exactly as they were, with no line added or dropped. This needs test coverage.

In this test, after I change the RevenueView total to 300 and click lbRevenueType, the scenario goes straight to picking row 4 of RevenueList and editing it. Nothing covers the path where a user double-clicks a line, looks at it and gives up. While a row is open, lbAdd probably acts as "Vazgeç", so that same button is what cancels. If cancelling saved the half-open line as a new entry or removed the original, nobody would notice. I add that step in the existing flow: double-click row 1, click lbAdd, and check that RevenueList still has 5 data rows.

I put it before the row-4 edits on purpose. The later assertion that the Total column reads 300, 100, 400, 50 then also confirms that the cancelled row's values were not touched. I'm not changing the form code here. If the count or the totals fail, the cancel handling in the revenue form is what I'll need to look at.